The unit classes under BRARINIA.ZENRELIA.Data.Units no longer build cleanly. Their using directives point at namespaces that have been renamed, flattened or dropped, such as UserSettings, EBLRepeater, the SSD3000 commands, G2.EventLog and Constants.Constants. The wanted outcome is for this file to compile against the current namespace layout while behaving exactly as it does now.

Right now this file imports BRARINIA.ZENRELIA.Compiling.EBLRepeater, EBLCloud.Commands.SSD3000, UserSettings, G2.EventLog and XMLStoredObject as namespaces. It also does a static import of BRARINIA.ZENRELIA.Constants.Constants. In the shortcircuit-isolator count loop, it checks `lu is Compiling.IShortCircuitIsolator`. The related files suggest Constants is now a type directly under BRARINIA.ZENRELIA, since elsewhere `Constants.Constants.Instance` becomes `Constants.Instance`. XMLStoredObject is probably a type now as well, so it is handled through an alias rather than a namespace import. I drop the imports whose namespaces are gone or unused. The static import moves to BRARINIA.ZENRELIA.Constants, and XMLStoredObject becomes an alias so that existing references still resolve.

For the interface check, I refer to IShortCircuitIsolator directly through the existing `using BRARINIA.ZENRELIA.Compiling`. The alternative is to keep the partial qualification, but `Compiling.` inside BRARINIA.ZENRELIA.Data.Units may resolve unexpectedly. I still need to confirm that no other imported namespace also defines IShortCircuitIsolator, because that would make the reference ambiguous. Beyond that, the file just has to compile, and the short-circuit isolator count must stay the same for a loop that mixes isolator and plain units.